Lua scripts cannot work with blur events today. The BlurEvent glue binds to a type under com.pz.highrise.agency rather than the UI Toolkit blur event that UI elements actually raise, so a real blur event cannot be handed to a script through it. The glue is also declared in a form that the shared registration helpers do not accept. A script that receives a blur event should be able to read its eventTypeId and relatedTarget and convert it to a string. The type should still be reachable as com.pz.highrise.agency.BlurEvent, the same way BoolChangeEvent is.

BlurEventGlue is a `static internal` class. Every place it touches the runtime names com.pz.highrise.agency.BlurEvent as the user-data type. That covers the self checks in the two field getters, OpenUserDataMethodScope, the two AddFieldProperty calls for eventTypeId and relatedTarget, the __tostring metamethod registration, and the typeof that is written into the "agency" namespace table. The events a script receives come from UI Toolkit, and they are UnityEngine.UIElements.BlurEvent instances. A glue keyed to the agency type will not match them, so the self check in the getters probably fails for a real event. The whole binding therefore needs to point at UnityEngine.UIElements.BlurEvent.

The second problem is the `static` modifier. OpenUserDataMethodScope<T, TGlue>, RegisterMetaMethod__tostring<T, TGlue> and UserData<T>.Get<TGlue> all take the glue class as a generic type argument. C# does not allow a static class as a type argument. OpenUserDataMethodScope also reads the glue's TypeCode and LuaName through reflection on typeof(TGlue). I will drop `static` and keep the class `internal`. BoolChangeEventGlue needs the same treatment. I still need to check that BlurEventGlue declares a TypeCode field, because that reflection lookup depends on it.

I considered a wrapper type for blur, the way BoolChangeEvent wraps ChangeEvent<bool>. There is no reason for one here. BlurEvent is already a concrete class with eventTypeId and relatedTarget, so binding it directly is simpler. I will use the fully qualified name, not a bare BlurEvent. Inside Highrise.Lua.Glue a bare name could resolve to something other than Unity's class, and the full name is unambiguous.

The Lua-facing side stays as it is. LuaName remains "BlurEvent", and the namespace walk still ends in the "agency" table. Scripts keep finding the type where they already look for it, and only the underlying C# type changes. The getters' bodies are otherwise untouched. Only the type they cast self to changes, so a null relatedTarget keeps whatever behaviour the getter already has. The namespace assignment goes through TableAddKVPtr while the scope is open, so it only lands when CloseMethodScope runs. I will keep the ordering where the close comes last.

A test should pass a real pooled UnityEngine.UIElements.BlurEvent into a chunk alongside a BoolChangeEvent. It should check that relatedTarget reads as non-nil when a focus target was given, and that eventTypeId differs from the change event's. It should also check that com.pz.highrise.agency.BlurEvent equals the registered BlurEvent global. A second run with a null related target should pin down that the read raises an error and does not quietly return nil.